The text-file parser is hard to read and review. Several methods use meaningless local names, so the comments have to explain what each one holds: the lexing loop in get_next_entity, the tab-expansion routine handle_tabs, and the state-saving code. get_cur_entity also copies lex_error into a temporary for no reason. I want these locals to have names that say what they do, and the comments that mention them kept in step. The parser's output, entity sequence and saved state must stay exactly the same. This is cleanup only, so that later fixes in this code are easier to reason about.

The parser works, but its locals carry no meaning. In get_cur_entity, an int called num is declared at the top of the method. It is assigned this.lex_error inside the parsing-state case and then switched on. Nothing else touches it, so it is just a detour. I can switch on this.lex_error directly and drop the declaration. That leaves the branch behaviour the same.

In get_next_entity, the bool called flag controls the do/while. It is cleared at the top of each pass. It is set in two places: when interpret_lex returns false, and in the lex-error-1 branch that bumps the lexer position by one. The loop condition and the checks in cases 3, 4 and 9 all read it. It means "this pass produced nothing, go round again", so I'll call it retry. The comment in case 3 says the value is always false at that point and names the variable, so the comment has to change with it or it will point at a name that no longer exists. I'm leaving the checks in 3, 4 and 9 as they are. Removing them is a control-flow change and doesn't belong in a rename.

handle_tabs is the worst case. num, num3, flag, num4, num6 and num7 are, in order:
- the index of the tab just found,
- the number of tabs,
- the end-of-search marker,
- the starting length,
- the index of the last tab, used for the tail copy,
- the width of the spaces written for one tab.

I'll call them tabIndex, tabCount, done, length, lastTabIndex and tabWidth. The first local keeps a single name across both passes, because it holds the same kind of value in each. The one wrinkle is lastTabIndex. When there is no tab it starts at buf.length() - 1, so it isn't really a tab index in that case. The comment above its initialisation already covers this, and I'll update that comment to use the new name. The buffer-size comment, with its 7 extra characters per tab, stays correct. So does the column comment next to c.

In the state serialiser, stream2 wraps the MemoryStream. Calling it dataStream makes the finally block easier to read: close the wrapper if it exists, otherwise close the raw stream. The write order stays the same: the length value 12, then getPosition(), state and char_count.

Other choices were possible. I could have restructured handle_tabs into one pass, or taken the column handling flagged in its comment into account. But that would change what the routine outputs, and this task is meant to preserve behaviour. Nothing outside these method bodies needs to change: every renamed identifier is a local, and the public overrides keep their signatures. The C# compiler will catch any use I miss, since each old name disappears entirely from its method.

A test should show that nothing moved. For handle_tabs, that means fixed inputs compared against the exact current output:
- text with no tab,
- one tab at different columns,
- several tabs in one run,
- a tab as the last character.

For the lexer, the entity sequence from get_next_entity should match on input containing bytes that hit lex error 1 and tokens that interpret_lex rejects, since both set retry. For the saved state, the byte array should be 16 bytes, with the same leading int and field order as now.